Several identifiers across the game code are misspelled: the score-animation flag in GameScreen, the ball description type, and the ball's destroyed callback. These typos make the code harder to read and search, and callers and tests have to repeat them. They should be spelled correctly throughout.

In GameScreen the private flag bScoreIsChaning guards the score animation. UpdateScore plays the animation only when the flag is false, then sets it and stores NewScore. OnScoreChange writes NewScore into textScore and clears the flag. The flag is private, so renaming it to bScoreIsChanging touches only those three uses. Behaviour stays the same: calls made while the animation runs still only replace NewScore.

The wider cleanup matters more. BallDescritpion becomes BallDescription, which means the class file moves. Ball.description, GameLogic.BallDescriptions and the test scene setup must all use the new name. The public Ball.onDestoyed becomes onDestroyed, and its invocation in DestroyBallFinish, the tests and the demo script that hooks it to UpdateScore all need updating. Because the type is [Serializable] and used in serialized lists, I probably need to check that existing assets still bind after the rename. The current tests should compile and pass without changes to their logic.